In the virus-kill game, if a colour belongs to just one monster and the player presses that colour again while the monster is still dying, the second press can hit the dying monster or throw. It should count as a miss, with no exceptions and every other monster left alive.

The existing test kills monsters and checks the combo label, but it never presses a colour twice in a row. When only one monster carries a given tag, the first press starts its death. A second press a couple of frames later probably still finds that monster in the lookup by tag. It may act on an object that is being destroyed, or fall through to some other monster. I want the dying monster kept out of the match, so the second press is a plain miss. I prefer that to debouncing input, because a fast legitimate press on another colour must still work.

The test restarts the engine and keeps killing until more than one monster is alive and some colour is held by exactly one of them. It records the living count and presses that colour. It waits two frames, presses it again, then runs 0.2 seconds. It asserts that Engine.exceptions is empty and that exactly one monster is gone.